The on/off combo lists in the ASM300AP camera-setting assistants take their two captions (ADVANCED_SETTING_INNER_SETUP_RECORDING_0045 and _0046) from the general setting resource. These captions belong with the setting message strings and should be read from there. Every list that uses them should read from the same place: network mode, SSL, cipher, audio recording, motion alarm, AV timing correction, MOR and auto tracking. The goal is that they stay maintained and translated in one location. Row order, row values and each list's default must not change.

The row-initialising code here builds a small DataTable for each option. Each table has a "Text" string column and a "Value" int column, and gets two rows. Both rows use the captions ADVANCED_SETTING_INNER_SETUP_RECORDING_0045 and _0046 from Properties.SettingResource. SSLItem, CipherItem, AudioRecordingItem and VmdAlarmItem store Values 0 then 1, and their defaults are 0, the first row. InterNetModeItem, AVTimingCorrectionItem and MORItem store Values 2 then 1. For those, the comments note that the network mode default follows list order, while AV timing correction and MOR default to 1, the second row.

Only the source of the caption text is wrong. These two keys are message strings, and they are meant to come from the setting message resource, not the general setting resource. Every caption lookup in the row setup should therefore point at Properties.SettingMessageResource, using the same key names. Keeping one home for the strings means translators edit them once, and the on/off lists across the assistants cannot drift apart. Whether the old class keeps copies of these keys is something I still need to check before I rely on either one.

The code suggests a tempting alternative. The same two-row on/off table is built seven times here, so I could pull it into a helper that takes the pair of Values. I am not doing that now. The lists differ in their Values and in their defaults, and a helper would touch every default assignment. That widens the change beyond a resource relocation and makes review harder. Changing only the class in each lookup leaves every Value, every row order and every default exactly as it is.

The same captions are used in another assistant file, reached through the fully qualified Gui.ASM300AP.Properties.SettingResource. That covers the autoTracking list, the InterneMode list and a rebuilt AudioRecordingItem, and each needs the same switch so that the two places show identical text. While in that file, the call to CameraSettingManager.Instance.GetCamInfo also has to pass the extra trailing argument, 0, that the manager now expects. I should also search the project for any remaining references to these two keys on the old class. One leftover would show a caption from the wrong table, or fail to build if the key is gone from it.

Localization needs care. The message resource has to carry both keys for every culture the product ships. If it does not, those cultures will fall back to the neutral text, and the lists will look half-translated next to controls that are localized. I should compare the culture-specific resource files, not only the neutral one. The data-binding side does not change: the combo boxes still bind on "Text" and "Value", and the integer values written back to the device settings stay the same.

A test should build a fresh row and check each affected list. Each list should have exactly two rows in the same order. The first row's Text should equal SettingMessageResource's 0045 string and the second row's Text should equal its 0046 string. The Values should be 0 and 1 for SSL, cipher, audio recording and motion alarm, and 2 and 1 for network mode, AV timing correction and MOR. The defaults should be unchanged: 0 for the four on/off lists and 1 for AV timing correction and MOR. Running the test under at least one non-default culture would also catch a missing translation.